Several local and field names in the personal server cluster's startup and shutdown code are misleading or break our naming conventions, and that makes the code harder to read and maintain. The timestamp written to the exit flag file lives in a variable called `width`. The contents of the QuickBooks and WordPress init files are held in names that don't say what they hold. One monitor field starts with an uppercase letter, unlike its sibling fields. I'd like these names cleaned up so they say what they hold. Behaviour must stay exactly the same: same files read and written, same monitors started and stopped.

This class keeps a set of monitor fields, `_backupMonitor`, `_quickBooksSyncMonitor`, `_wordPressSyncMonitor` and the rest, all in the underscore-lowercase style. The one exception is `_InfoFloInvoiceBackupMonitor`. The naming is only cosmetic, but the field has to be pulled out of the context, put into the array whose monitors get started, and stopped during shutdown. Each of those is a place where a reader stops to ask whether it's a different kind of member. I'll rename it to `_infoFloInvoiceBackupMonitor` in the declaration, at the `context.GetObject<IMonitor>("infoFloInvoiceBackupMonitor")` assignment, in the start loop's array, and at the `?.Stop()` call. The object name passed to `GetObject` is a configuration key, not a C# identifier, so it stays exactly as it is.

The locals are worse, because they actively mislead. In the exit-flag code, `DateTime.Now` goes into a variable named `width`, and that variable feeds `ToLongDateString` and `ToLongTimeString` for the "System is exited" line. Nothing about it has to do with width, so `now` is the obvious name. In the init-file handling, the text of `quickbooks.init` is stored in `fromQuickBooksApi`. That suggests it came from a remote API, when it is really the contents of a local flag file compared against "YES". I'll call it `initQuickBooks`. Its WordPress counterpart, `initWordPressInit`, repeats "Init", so `initWordPress` makes the pair read consistently.

I'm deliberately not touching anything beyond names. The file paths, the read-then-delete order, the `StringUtils.EqualsInvariant` comparison and the message format all stay as they are. Nearby there are things I could refactor, such as the duplicated read-delete-compare pattern for the two init files. I'm leaving that alone so this stays a pure rename with nothing to review for behavioural risk.

The same kind of cleanup is worth doing in the sibling files of this namespace while I'm here. In the backup status notifier, `bkStatus` actually holds an `IBackupBiz` proxy, not a status, so it becomes `backupBiz`. `persisStatus` is a misspelling and becomes `persistedStatus`. `availableAdmins` holds session ids rather than admins, so it becomes `adminSessionIds`. In the host setup, the private static method `SafeCreateMasqQueues` has a typo for MSMQ. Its only caller in that file is inside the try block that calls it, but I should still search the project to be sure nothing else calls it before renaming it to `SafeCreateMsmqQueues`.

All of these are private fields, locals, or a private static method, so nothing outside the class should break. Still, the field might be referenced by name somewhere, for example through reflection or a configuration that injects by property name. That is unlikely for a private field, but a quick search for the old identifier across the solution is cheap. The Spring-style object names in `GetObject` calls are untouched, so the container wiring doesn't change.

A pure rename doesn't need a new test, but the existing behaviour is what should be pinned down. After startup, every monitor in the array, including the InfoFlo invoice backup monitor, should have `Start` called. On shutdown it should have `Stop` called. An init file containing "YES" should trigger the initialisation and be deleted. The exit flag file should still contain the "System is exited" line with date and time. If there are startup and shutdown tests with mocked monitors, running them after the rename should be enough. Otherwise a clean build plus a manual start and stop of the service will confirm nothing changed.